Cancelling the folder picker currently clears the saved path. This happens for the foreground picture folder, the foreground animation folder and the local save folder. Someone who opens the dialog just to check, then backs out, loses the setting and has to pick the folder again. Closing the dialog without confirming should leave the stored path exactly as it was.

Right now each of the three browse handlers stops the timer and assigns the result of SelectFolder straight to its property: ForegroundPicturePath, ForegroundAnimationPath or LocalSavePath. Then it restarts the timer. SelectFolder returns null when the dialog is not confirmed or the chosen path is blank, and its doc comment says callers assign that null as is. The existing comments say the setter saves whatever it gets, so the null is persisted and the stored path is cleared. That is the bug. It comes from passing the dialog's "no answer" through as if it were a value.

I could make SelectFolder take the current path and return it on cancel. The simplest fix, though, is to fall back to the current property value with the null-coalescing operator at each call site, leaving SelectFolder's contract alone. Cancelling would still assign the old value back through the setter. That probably just re-saves the same path, but I should check what the setters do on an unchanged value. A blank selection is also null, so it now keeps the old path too. I'll update SelectFolder's summary and the three handler comments to match. A test should cancel the dialog with a path already set and assert the path is unchanged, with the same check for a blank selection.